The end-to-end measurement test only exercises a DFR sweep in the UST1 configuration, so the simulated instrument path for other configurations goes unchecked. When a sweep is run in GSTg1, the measurement info view's gain readout, the oscilloscope traces and the Graph > Table view need to behave like a real measurement. The gain should reflect about 140 V across roughly 10 GOhm (range r8). Both the voltage and current traces should swing positive and negative. The table should still list the init data of every configuration, including UST1. Extend the test to cover this so these views cannot silently regress.

The test builds a DFR sweep, sets the configuration to UST1, runs it through MainForm while it records measurement-router events, and then walks the window's controls. It checks that the measurement starts, finishes and reports failures, but it says nothing about what the user sees while the sweep runs. It also never leaves UST1, so the simulated path for grounded-specimen setups is not exercised at all. I switch the sweep to GSTg1 and add assertions on three visible outputs. Making these pass probably also needs changes to the simulation elsewhere.

For the gain, I create a MeasInfoController and sample its EM1Gain string on every MeasInfoEvent. This reads what the info view would display, not an internal number. With 140 V across 10 GOhm, the expected range is r8, so every sample must start with "r8 c". I also require the list to be non-empty, because otherwise Assert.All passes trivially when no info events arrive. I match only the prefix, since the part after "c" may legitimately vary.

For the oscilloscope, I read the static mScopeData buffer on Belrilio.Oscilloscope.Scope through reflection. It looks interleaved in groups of three, with voltage and current probably at offsets 0 and 1. Each of those channels must have a minimum below zero and a maximum above zero. That catches a trace that is rectified, offset, or flat. Reflection is brittle if the field is renamed, but the scope gives no public accessor I can count on, so I accept that.

For the table, I find diagramControl1 and call its private OnViewClick handler with the btnTable control as sender. That is the same path as the user clicking Graph > Table. Then I match the textTable text against a UST1 row of "---", "---" and "1.0 nF". The point is that after measuring in GSTg1, the table still lists the init data of the configuration that was not measured. I use a whitespace-tolerant regex so column alignment does not make the test fragile. All of this runs inside the existing using block, before the window is disposed and before the control walk, so the controls still exist.